The game's scripts write timing and numeric literals in an odd, noisy style. Examples are padded floats like 0.500000f and redundant (float)/(double) casts on integers and slider values. These should read as ordinary idiomatic C#, with every delay, force and setting behaving exactly as it does now.

In CarLeave the coroutines wait on literals like 0.500000f, 5.000000f and 1.500000f. Those trailing zeros add nothing, since 0.5f is the same float. Other scripts have the same noise. RandomHouseEvents casts Random.Range results and WaitForSeconds arguments to float. MainMenu1 casts slider values to double before comparing them with integer constants. I want one consistent cleanup across the project. I'll write floats in their shortest form, like 0.5f and 0.15f, and drop casts where C# already converts implicitly. An int passes to a float parameter without a cast, and a float compares with an int literal without widening to double.

I need to watch the overload resolution that gives the same numbers. Random.Range(140, 200) with int arguments still resolves to the int overload, so the range of integer results stays the same before the implicit conversion to float. Comparing float == 0 gives the same result as the double comparison. Nothing behaves differently, so no new test is needed. The check is that the scenes still time the same: 5 s before the leave prompt, 1.5 s before MainMenu loads.